The download view's constructor and its enqueue-progress code have small readability problems. The constructor computes the executable's directory into a local that is never used. The three places that report progress while tracks are enqueued store the value in a variable whose name suggests subtraction, although it holds the share of the bar filled so far. I want this tidied up with no change in behaviour, so the next reader is not misled by the name or left wondering what the directory lookup is for.

In the constructor, `_exeDirectory` is filled from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and then never read before the yt-dlp service, URL analyzer and queue are created. It has no side effect that matters, so I can delete it. Once it is gone, the `System.IO` and `System.Reflection` usings may no longer be needed, but other code in the file probably still uses them, so I will check before touching them.

The enqueue progress appears three times: in the two callbacks passed to the playlist analyzer (the branch before the `else` and the `GetPlaylistItemsWithMetadataAsync` branch) and in the single-URL path after `_downloadQueue.Enqueue`. Each computes `(double)enqueuedTracks / totalTracks * 50` into `progressMinus` and passes it to `MessageService.Instance.UpdateProgress`. The existing comment already explains that enqueueing fills only the first half of the bar, so `enqueueProgress` names the value for what it is.

I am keeping the rename strictly local. I considered pulling the duplicated formula into a helper, but three short lines with a clear comment do not justify a new member. A helper would also capture the counters from the lambdas and make this purely cosmetic change less obvious to review. The cast to double stays, so integer division cannot creep back in. The arithmetic is untouched, so any case where `totalTracks` could be zero behaves exactly as it does now. No test needs new assertions; the existing behaviour of 37.5 for the third of four tracks still holds. A build is enough to confirm that no reference to the old name is left behind.